ExecuteForTable accepts only a finished SQL string, so anyone who wants to filter a select by a value has to paste that value into the text themselves. Callers should be able to pass values separately, bound in order to "?" placeholders in the statement.

Right now ExecuteForTable(string strSql) hands the string straight to a SQLiteDataAdapter on m_instanceConnection and fills a new DataTable from it. There is no way to supply values alongside the statement, so callers must build the SQL text by concatenation. That is fragile with quotes in the data and with how values are formatted.

I'll add a params object[] pars argument. Each value gets wrapped in an unnamed SQLiteParameter and added, in order, to adp.SelectCommand.Parameters, so the values line up positionally with the "?" marks. The doc comment should say so.

Because it is params, existing one-argument calls still compile and behave as before. The loop simply does nothing when no values are given. Since the method is virtual, any overrides elsewhere need checking, because they have to adopt the new signature.

A test should check that a "?" filter returns the matching rows. It should also check that a call without parameters is unchanged.